Several attribute conversions misbehave. A forbidden value added to a range as a plain integer does not stop the same number when it arrives as text for an attribute of another integer type. Int16 and Int32 attributes appear to wrap values beyond their type instead of refusing them. A double does not survive a round trip through its hex text. Circular-queue text with only a size and maximum, such as "[20;500]{1§2}", fails, and text without items seems to be accepted. These paths should give correct values or refuse cleanly, and tests should cover them.

In the circular queue parser, the validity result sets IsValid to false and then straight to true, so every string passes the validity test. A text like "[20;500]" with no item block then probably goes through and loses the current items. When the allocation parameters have only two fields, IndexOf for the second separator returns -1, and Substring gets a negative length and throws. The read of the increment that follows also assumes a third field. My plan is to drop the stray true, treat a missing separator as the end of the string, and read the increment only when something remains after the maximum. The reallocation has its own fault. It writes NextElementToRead = n inside the copy loop, but Dequeue moves the cursor when it matches the head, so later passes compare against a cursor already moved to a new-array index. I will note the new slot once, keep it aside, and set it after the copy.

The forbidden-value, integer-range and double hex fixes probably sit in the type and range code, which still needs a look. My guess is that the forbidden-value check compares boxed values of different integer types, that Int16/Int32 conversion narrows without a range check, and that the double hex path does not read back what it writes.

The tests should pin each case down. The speed attribute refuses "1000" after AddForbiddenValue(1000) and still accepts "999". Int16 refuses 40000 and Int32 refuses 3000000000L, and both keep "0". A double of 1.5 rebuilt from its hex string reads "1.5". The queue accepts "[20;500]{1§2}" and its text starts with "[20;500;". It refuses "[20;500]" and still ends with "{1§2}". A test for the reallocation cursor would also help.